The value-extraction helpers in the DRADANOR.LibDomain.Extensions namespace store the chosen getter delegate in a local called `func0`. Next to the `func` parameter, that name says nothing and invites confusion. The local should have a name that says what the delegate does, so the dispatch code is easy to read. Behaviour must stay exactly the same.

In this method I look at the property type through several flags, including `isMtd`, `isVal`, `isArr` and `isCls`. A chained conditional then picks one of the `GetValueProp*` helpers and wraps it in a delegate, with null when nothing matches. The method calls that delegate if it is non-null and returns null otherwise. The local holding the delegate is called `func0`. That sits right beside the `func` parameter, which is the callback passed into the helpers, so a reader can easily mix the two up or read `func0` as some variant of `func`. The root-level counterpart, `GetValueRoot`, has the same pattern and the same name.

I'm renaming the local to `getValue` in both places, since that is exactly what the delegate does. I'm leaving the ternary chain and the null guard alone; restructuring them into a switch or direct calls would be a bigger change than readability needs. The rename is local to each method, so no callers or signatures are affected. Existing tests over these paths should pass unchanged, and that is all there is to check.